In the supplier list screen, the supplier fields inside the group box drift up and to the left under Mono. It happens each time the box lays out again, for example after the "required field" message appears when the user validates an incomplete supplier. The form ends up unusable. The fields must stay exactly where they were placed, and a test should guard this.

Under Mono, controls in a group box whose Anchor is None move up and left on each layout pass of that box. The supplier fields in GbFournisseur apparently use that anchoring. Adding a supplier with only a name and pressing OK raises a validation message containing "obligatoire", and the layout that follows shifts every field. I could change the anchors in the designer, but setting Anchor to Top | Left for each control in GbFournisseur.Controls at the start of ListeFournisseurs_Load fixes the whole group in one place. It also covers any field added later. A short comment will explain that the loop is there because of Mono. Top | Left keeps the controls' positions while the form is a fixed size, which is all this form needs.

The test in FournisseursTests shows the form, records each field's Location, and clicks BtnAjouter. It then enters "ALPHA" in NomFournisseurTextBox and clicks OK_Button. After DoEvents it asserts that a message containing "obligatoire" was raised and that the locations are unchanged. I am also adding a saveParametres call to the existing non-workbook import test, probably so its setup does not depend on test order. That test already closes its form.